The boss AI state code is cluttered with redundant explicit casts to IState in conditional expressions that pick between two states, plus misspelled or misleading local names. We want these cleaned up for readability without changing behaviour, while keeping everything compiling with identical runtime behaviour.

In the Mei pattern, each conditional that picks the state for createDelayShot casts its first branch to IState: CStateHoming.instance for the main shot and CStateGlassesChild.instance for the child shot. Otherwise CStateShotDefault.enemy is used. The cast exists only to give the conditional a common type. With target-typed conditionals in newer C#, the compiler probably infers the type from the parameter, so the cast is noise. The same pattern shows up elsewhere: IState<CVariableOwner, object> and IState casts on assignments to nextState, and an IState cast around the argument to CLaserManager.enemy.create. I am also fixing names there: gunportCirlce becomes gunportCircle, numCut becomes shotCount, and d180 becomes wayAngle, since it is TwoPi / WAY and not 180 degrees.

Removing the cast instead of restructuring into if/else keeps each call a single expression. The risk is the language version. If the project targets a C# version without target-typed conditionals, and neither branch converts to the other, the build breaks, so I need to confirm the compiler setting. It is also worth checking that no overload now resolves differently. Nothing should change at runtime. A build, plus a replay of the affected patterns, should be enough to confirm that the same states are chosen.